When the account selection screen cannot download its lists of units or cities, because the server lookup fails or the device is offline, the exception is not handled. The selection flow breaks and the user gets no explanation. A failed download should instead show a "Download error" alert with the reason and leave the screen usable, so the user can retry or pick something else. Separately, the routine that resets the customer selection ignores the customer value it is given and always clears it. It should keep what the caller passes.

Each of the three lookup paths, GetUnits by State, GetCities by State and UnitNum, and the one that also adds City, opens a stream with GetStreamAsync inside the UserDialogs loading scope. It reads the stream into rawresp and then deserializes it into a list of TextValue. Nothing catches a failure of the HTTP call. When the server rejects the lookup, the exception escapes the async handler and the loading overlay is the only feedback the user gets, if any.

I want to wrap only the fetch-and-read part of each path in a try. The catch shows DisplayAlert titled "Download error" with the exception message, and then returns. Returning early matters because rawresp is unassigned on that path, so the later parsing cannot run. Because the return happens inside the using block for the loading dialog, the dialog is still disposed. I am deliberately not wrapping the JSON parsing as well. A malformed body is a different problem, and catching it here would hide it behind a download message. I could move the duplicated fetch into one helper, but three small parallel edits keep the change contained.

NotGotCustomer takes an optional customer argument but assigns an empty string to Customer. I will assign the parameter instead. Callers that pass nothing still get an empty string from the default. Callers that pass a value now keep it, so I should check each call site to confirm that is what they expect.

Other pages follow the same idea. Their outer catch blocks that only read InnerException should show an "Error" alert. Inner catches inside lambdas should rethrow so the outer handler sees the failure instead of swallowing it. The test should break the server's TX unit lookup and then pick "1 TX". It should assert that the alert text starts with "Download error |", and that saving settings beforehand still shows "Settings Saved". Similar tests can blank a scout's data so that the advancement pages surface "Error |" alerts.